When the appointment sync pulls data from the server, the appointments, resource links and costs it writes into the local database are handled like edits the user made on the device. So rows that arrived from the server, including updates and deletions, look like local changes and can be picked up again by change tracking or the outgoing sync. Writes done while applying a server pull, whether first sync or incremental, should store the server's state without registering as local edits. Otherwise data bounces back, duplicates, or a pull never settles.

The appointment sync module has two pull paths. The first-sync path builds a list of new appointments and inserts them with `RepoManager.AppointmentRepo.Add`. It then maps server Ids to the local Ids the repository just assigned, re-points the resource-appointment links and the costs, and inserts those too. The incremental path updates appointments, deletes then re-adds resource links, and deletes, updates and adds costs. It then deletes appointments the server reports as gone. Every one of these calls uses the repositories' default behaviour, which is the same as for a write from the UI.

That default is the cause. I expect the repositories' Add, Update and Delete take a further boolean that decides whether the write counts as a local change. It probably defaults to true, and I still need to confirm exactly what it controls. The pull should pass false on every write in both paths so server data lands as-is. I prefer stating it at each call over a separate sync-only repository or clearing flags afterwards. Clearing afterwards would leave a window where pulled rows look dirty. A separate repository would duplicate the insert logic, including the Id assignment that `localAppoinmentIdDictionary` depends on. It also keeps the existing order: appointment updates first, then deletes before adds, so an old link or cost never sits beside its replacement.

I need to watch a few edge cases. With the flag off, `Add` must still fill in local Ids, or building the dictionary and the later lookups that map `AppointmentId` and `AppointmentServerId` would fail. A delete of a pulled appointment should not leave anything that gets reported back to the server. I also need to check that no other caller of these repositories changed its meaning through a changed default. Alongside this, the resource selection for pulls now puts the signed-in user first, even in a first sync where the user is known only from `SyncManager.LoggedInUserId`. So more of the user's rows flow through these same write paths, which makes the fix matter from the first sync onward.

A test should run a first sync and an incremental sync against a stubbed server. After each, no appointment, resource link or cost should show as a pending local change. Links and costs should still point to the correct local appointment Ids. Deleted appointments, links and costs should be gone locally without being queued to send. A normal user edit made afterwards should still register as a local change.